The player's setter for game statics, which works the way Unity's inspector does, can only set a whole public static field or writable property, and only when the value parses straight into that member's type. Some of the game's state sits inside a struct static. The ground raycast on the dashboard gauges is one. Its inner fields, such as the hit distance, cannot be set from a text command at all. I want a dotted member name, for example Dashboard_Gauges_Script.groundHit.distance=6, to set that one field and leave the rest of the struct as it is. Then things like the take-off award can be driven from outside.

Right now Set looks up the type by name, allowing no namespace or UnityEngine. It then takes a public static field or property named member, picks the field's type or the writable property's type, and converts the text with Enum.Parse or Convert.ChangeType. A name like "groundHit.distance" matches no member, so the result is "no settable static member". Even if it matched, the whole RaycastHit cannot come from one number. The reply also echoes the converted value through Convert.ToString.

My plan is to split the member on dots and resolve only the first segment as the static field or property, with the same existence and CanWrite check. The remaining segments go to a recursive helper. It reads the current value, sets the named public instance field to the value built one level deeper, and hands back the updated object. At the end of the path it does the old enum or ChangeType conversion. The struct arrives boxed from GetValue, so FieldInfo.SetValue changes that box in place. Returning the box and writing it back to the static is what makes the edit stick. Going through fields directly, without a copy-then-assign step, would change only a copy. A missing inner field throws ArgumentException, and I probably need to check how the caller reports that. A reference-type static that is null in the middle of the path would fail on GetValue, which is acceptable for now. Since the value may now be a whole struct, the reply echoes the text value rather than formatting the converted object.

A test should set groundHit.distance to 5 and then 6 and check the take-off award. It should fire only above 5, which the new game tests already do through direct assignment. A further test could confirm that a plain, undotted member still converts and sets as before.